The common product service builds the list of selectable parameter values (price levels, via routes, gattungen, service classes, reductions, tariff classes and validities) out of sync with the rest of the service. It still takes a string tariff version and the older product-parameter type, while the surrounding product lookups now use a DateTime version and the app-level parameter model. It also builds each value without the tariff and product context it belongs to. Tariff-class and validity values in particular need the product's gattung and price level. The list's contents, ordering and de-duplication must stay as they are.

Today the method takes a nullable string tariff id, price level id and tariff version, a `ProductParameterType`, the group type and optional priced products. It loops over the tariff's products, skips some of them, and then branches on `productParameter.Type`. For each branch it resolves the matching object from `tariff.Parameters` or from the web API product, and turns it into a parameter through a private helper on the service: `CreatePriceLevelParameter`, `CreateGattungsParameter`, `CreateServiceClassParameter`, `CreateReductionParameter`, `CreateTariffClassParameter` or `CreateValidityParameter`. These helpers receive the whole domain object plus an icon flag, and for price levels a pre-computed `priceLevelName` as well. The resulting value is added only if no entry with the same `Id` is already in the list. Via values are de-duplicated by title instead.

The mismatch sits at the boundaries. `GetProductFromPPTariff` in the other partial now takes `DateTime tariffVersion` and matches products by `GattungId` and `PriceLevelId`. Keeping a string version here means converting back and forth, and it risks a failed version match that silently falls back to the first tariff. The helpers also build each value from the domain object alone. None of them knows which tariff, version or product it came from. As a result, a tariff-class or validity value cannot carry the gattung and price level that produced it.

I'll change the signature to lead with `ProductGroupType`, take `ProductParameterApp`, a non-null `tariffId` and a `DateTime` version, and make `priceLevelId` and `webApiProducts` optional trailing arguments. The method gets a name that says what it returns. Inside the loop, once a product survives the skip checks, I create one `ParameterFactory` carrying `tariffId`, the resolved `possibleTariffVersion`, `this`, the `tariff` and the `product`. Every branch then calls it with ids rather than objects. Price levels also pass `productParameter`. Tariff class and validity also pass `product.GattungId` and `product.PriceLevelId`. I prefer this to threading extra arguments through each private helper, because the context is per product and should be set once per iteration. The factory can also look up names such as the price level name from the tariff itself, so the caller stops computing `priceLevelName`.

The factory works from ids, so the null handling moves to the call sites. Each branch keeps its current lookup. If the resolved price level, gattung, service class, reduction type, tariff class or validity is null, the result is null and the existing `!= null` check skips adding it. I need to make sure this matches what the old helpers did with a null argument. The de-duplication predicates stay the same, by `Id` per parameter type and by title for via texts. The version given to the factory is `possibleTariffVersion`, not the method argument. It is probably the version actually resolved for the tariff in the loop, and I should confirm it is what the built values should report.

Other work follows. Every caller of the old method has to move to the new name, argument order and DateTime version. Any string version passed in today needs a proper conversion at its source. The old private `Create...Parameter` helpers probably become unused and need a look before I delete them. Many usings in this file are already dead, and I'll drop them while I'm here, as the sibling partials are doing.

Tests should check several things. Each parameter type still yields one entry per distinct id, and via texts still collapse by title. A lookup that finds nothing adds no entry and throws nothing. Tariff-class and validity values carry the originating product's gattung and price level. Finally, values built for a given tariff and version report that tariff id and the resolved version.